Gathering the related properties of an entity can return duplicate entries. Also, when an empty collection of related properties is passed and there is no main property, validators for all properties are not selected. Related-property lists should be duplicate-free, and an empty collection should behave like none.

In GetProprietàCorrelate, each new property goes into pRisultato. The method then recurses with that same list and calls AddRangeNonNullo on whatever the recursion returns. The existing comment says the recursion returns that same list. If so, appending it to itself re-adds everything already collected, and that is where the repeats come from. The Contains guard does not help because AddRangeNonNullo bypasses it. Since the recursive call already writes into the shared list, I can simply call it and ignore its return value. That is simpler than de-duplicating afterwards.

The second issue is the selection branch, which only picks validators for all collected properties when pProprietàCorrelate is null. An empty sequence probably means the same thing, so I treat null or !Any() alike. One edge case is that Any() could enumerate a lazy sequence twice, which is worth checking later. Tests should show that a chain of related properties yields each property once. They should also show that an empty collection with no main property produces the same validators as null.